The client UI tests can only check that first start brings up the main window. They cannot drive real user flows such as adding, saving, cancelling or deleting a connection through the app's modal dialogs. Each test repeats its own start-up and teardown. We want UI tests that start the client over fresh folders the way a user does, answer its dialogs, and leave no state behind for the next test.

Right now the first-start test calls CoreServices.Register() and Program.Start() itself, then destroys the window in a finally block. Every new UI test would copy that boilerplate. The teardown also leaves UIManager.FrmMain pointing at a destroyed window, and the next test in the same process would probably trip over that. I want one disposable session that registers core services over a fresh folder, starts the program and exposes the window. On dispose it destroys the window and clears FrmMain. The first-start test then becomes a using block with the same assertions. A using block gives the same guarantee as try/finally without the repetition.

The new entry tests need to answer modal dialogs that block the test thread. So the same helper polls the toplevel windows on a GLib timeout, finds the visible modal window of the wanted type and acts on it. It also finds widgets and clicks buttons by label. MainWindow's constructor should take the owned raw object from the builder rather than a bare handle, which probably matters now that windows are created and destroyed repeatedly. The tests should pin down that saved entries land in the data source file, that an empty name is refused, and that cancel and a "No" answer change nothing.